Trip segments are now numbered from 1 rather than 0. The sample-trip fixture in the tests still files its two flights, the Grand Hyatt stay and the Hertz car under segment 0. Those reservations no longer belong to the trip's only segment, the "Sales meeting" leg added from "OLK-1", so any test that looks them up by segment finds nothing or gets misleading results. The fixture should build a trip whose reservations all sit on its real first segment. Tests that use it should then see the same confirmed air, hotel and car bookings they rely on today.

The fixture creates a travel row and adds one segment with AddTravelSeg, passing the appointment preference and the id "OLK-1". It then adds two air reservations (outbound A1 and return A2), one hotel reservation and one car reservation. Each of these passes 0 as the segment index right after the travel row. That matched zero-based segment numbering. Elsewhere in the tests, segment lookups are moving to 1-based calls, such as GetTravelPreference(1), GetTravelSegRow(2), GetSelHotelRow(1) and GetConfCarRow(2). So the first segment is probably now segment 1, and rows tagged 0 point at a segment that no longer exists.

The fix is to tag all four reservations with 1 so they attach to the segment the fixture actually created. I considered making the fixture look up the index of the segment it just added rather than writing a literal. The neighbouring test files, though, consistently use literal segment numbers in their Air, Hotel, Car and Select helpers and in their assertions. Keeping a literal here matches that style and keeps the fixture easy to read. Nothing else in the fixture should change: the times, prices, PNR "VX7Q2M", states and the outbound/return flag on the air rows stay as they are.

One edge case matters. Any per-segment lookup against this trip should now use 1. A test that still asks for segment 0 would get an empty or null result rather than an error, and that could quietly weaken an assertion. I probably need to check the callers of this fixture for leftover 0-based segment lookups. The production code that reads segment indices from reservation rows also needs a look, to confirm it treats 1 as the first segment throughout.

For tests, the fixture's trip should report its confirmed air rows, hotel and car under segment 1, with the expected costs from the cost info. Any query against segment 0 should find nothing for this trip. A save-and-reload round trip, like the one elsewhere in the tests, is a good check that segment numbers survive persistence.